Three department problems need fixing. After a save is loaded, lab specialist and civilian employee lists can still hold pointers to characters that no longer exist. These entries linger in the department and should be dropped, with a warning, the way broken nurse entries already are. Counting a department's tagged objects in rooms of a given type counts an object once for every floor that has such a room at the same x/y, so multi-floor hospitals get inflated counts. Finally, a lab staffed by night technologists never reports a working night clinic, because the check only looks at night outpatient specialists.

On load, the department walks its staff lists to restore state. Nurses already get pruned from m_nurses when they are invalid. The lab specialist loop, by contrast, only acts when GetEntity() is non-null, and the civilian employee loop only calls CacheRoleCount on live entities. A pointer whose character is gone is skipped silently and survives in m_labSpecialists or m_civilianEmployees, so it gets saved again, loaded again, and every later consumer of those lists has to cope with a null entity. I want those entries removed once, at load.

I can't remove from a List while a foreach is running over it, because that throws. So for each of the two loops I'll collect the dead pointers into a separate list in an else branch, then run a second pass that logs a warning with m_entityID and calls Remove. The lists I collect hold the same pointer instances, so Remove finds them even if EntityIDPointer has no value equality. RemoveAll with a predicate would be shorter. I still prefer the two-pass form: it matches how the broken diagnoses are handled just below, and it gives me a per-entry warning for free. A test should add fake pointers with IDs that nothing has to a lab department's two lists, save, load, let a few frames run, and assert that both lists are empty.

The object count by room type loops over every floor and, for each object with the tag, checks that floor's m_roomTiles at the object's x/y. It never checks that the object actually sits on that floor. The old comment even admits the result: one object counts once per floor that has a matching room at that position. The neighbouring function already uses the object's own floor via GetFloorIndex. The cleanest fix would be to drop the outer floor loop and look the floor up the same way. Adding a floor-index condition to the tag check is smaller, though, and leaves the structure alone, so I'll do that. I'll also update both comments so they agree. I'm not touching the assumption that GetEntity() on m_objects is never null.

For night staffing, departments whose type has NoDiagnoses set currently decide nightStaff purely on m_outpatientSpecialistsNight. That is right for radiology, where the night staff are specialists. A lab's night staff are technologists, though, so a lab with a night technologist at a desk still reads as having no night clinic. I'll fetch the DPT_RADIOLOGY entry and keep the specialist check for that type only. Every other NoDiagnoses type will use m_technologistCountNight instead. Comparing against a database ID isn't pretty, but I don't see a flag on the department type that separates the two cases, so this is the narrowest change. If more NoDiagnoses types appear, this probably needs a proper per-type setting.

This function is probably what HasWorkingNightClinic relies on. A test should build a stat lab room with a desk and chair in the lab department and hire one day and one night technologist at that desk. It should then let time cross the 7:00 handover and assert that the night technologist count is 1 and that HasWorkingNightClinic is true.

The management panel treats day technologists as clinic staff for NoClinic types. That should line up with the same NoDiagnoses notion. Its setup also dereferences the active department, which can be null, so it needs a null guard there. I'll handle that alongside this work.